On the hero skill info page, the equipment skill icons are wrong. Every equipped item's skill shows the same entry, the one tied to the hero's skill tree, instead of that item's own skill. Players see no difference between their equipment skills. Each reserved entry should instead show the skill that belongs to the matching equipped item.

The handler walks INSTANCE_DATA.ListItemInfo and collects every skill from every equipped item into listDataArmEquip. The data from that list is then thrown away. When m_listReserveSkill is filled, the loop runs once per entry but calls TryGetSkillDataSet with nSkillTreeID, which is INSTANCE_DATA.TreeIndex, every time. So the reserve list ends up as N copies of the same data set. The comment above the collecting loop even says only the count is used. That is the bug: the lookup key should be each entry's own SKILL_ID.

The fix is to pass listDataArmEquip[i].SKILL_ID to the lookup. Once that is done, nSkillTreeID has no other use in this method, so it goes, and the two comments should describe the per-skill ID lookup. SKILL_ID may not already be an int, so I'll convert it with System.Convert.ToInt32. I still need to check how stItemSkillData declares it. If it can be empty or non-numeric, the conversion throws, so the data should be checked. A failed lookup still just skips that entry. The note that only the first two icons appear when three skills are found stays as it is. A test should equip items with two distinct skills and check that m_listReserveSkill holds those two different data sets, in item order.